The OCR test draws its text on a large image with a wide white margin. Real users select a single line tightly, so the test never covers text sitting right at the image edges. The test should reflect a tight selection, so that recognition of cropped-close text is checked.

Right now RecognisedTextIsShownForCopying draws "Hello 2026" at 40 pixels onto a 480 by 120 white bitmap, starting at (20, 30). That leaves plenty of blank space on every side, which is the easy case for the recogniser. When someone selects one line on screen, the selection hugs the glyphs, and that is where recognition is more likely to struggle. The test as written would not catch it.

I'll keep the test's structure and what it checks after Recognise, and change only the fixture. The bitmap becomes 200 by 28 and the font drops to 30 pixels. I'll draw at (-4, -4) so DrawString's built-in padding is cancelled and the text sits against the top and left edges. Whether descenders or the tail of "2026" get clipped is an edge case worth watching. I'll add a comment saying the tight crop is deliberate. The assertions on text and copy stay the same and should still expect the full string. If they fail, that probably means the recognition path needs padding or scaling for tight images, which I should look into separately.